The schematic attribute setter switch still uses the scattered legacy names for `TObjectAttribute` members: `Sch_Arc_StartingAngle`, `Font_ID`, `Port_Width`, `Melnotro_Sch_Url` and similar. The sibling getter and explorer code now uses the uniform `eObjectAttribute_` naming. The same attribute, such as a line's corner X, ends up spelled three different ways across files. The setter should refer to every attribute by its unified name and keep its current behaviour. Then the whole ExploreObjects code builds against one vocabulary, and a set and a get of the same attribute visibly name the same member.

Today this setter dispatches on `Rt_Schematic.TObjectAttribute` using a mix of naming styles. Some names carry prefixes (`Sch_Corner_Point_X`, `Melnotro_Sch_Url`), some are bare (`NameColor`, `Vertex_X`), and some are object-specific (`Port_Width`, `Pin_PinLength`, `Note_Author`). The other ExploreObjects files are moving to the `eObjectAttribute_` form. There, `Location_X2` and `TObjectAttribute_Corner1X` both become `eObjectAttribute_CornerLocationX`, and `ARC_ENDANGLE` becomes `eObjectAttribute_EndAngle`. This file has to follow, or it names attributes that the rest of the code no longer uses and probably no longer compiles.

The job is a pure rename of case labels. Every branch body stays as it is. The type checks (`IArc`, `ISchLine`, `IHyperlink`, `ISchPin`, `INote`, `IPolygon`, `ISchPort`, `ISchComponent`, `IBasicEntry`) and the parsing calls (`double.TryParse`, `uint.TryParse`, `int.TryParse`, `UnitConverter.StringToCoordUnit` with the owner document's unit system) keep doing what they do. So do the setters they call, such as `SetState_StartAngle`, `SetState_Url`, `SetState_SourceLibraryName` and `SetState_DatabaseTableName`. I considered adding aliases to the enum so that both spellings resolve, but that keeps the confusion this change exists to remove. Renaming the call sites is the simpler and clearer choice.

The real risk is choosing the wrong target member, because several mappings are not one-to-one in spelling. `Sch_Corner_Point_X` and `_Y` map to `eObjectAttribute_CornerLocationX` and `_Y`, which matches the getter files. `NameColor` maps to `eObjectAttribute_PinName_CustomColor`, which fits the `SetState_Name_CustomColor` call. `Vertex_X` and `Vertex_Y` map to `eObjectAttribute_SelectedVertex_X` and `_Y`, which matches how the body reads `GetState_SelectedVertexIndex`. `Source_Library_Name` maps to `eObjectAttribute_SchComponentLibraryName`. `Table_Name` maps to `eObjectAttribute_DatabaseTableName`. `Sch_Bus_Entry_Distance_From_Top` becomes `eObjectAttribute_SheetEntryDistanceFromTop`. The body already targets `IBasicEntry`, so the sheet-entry name seems right, though the old "bus entry" wording makes me want to double-check it against the enum definition.

Some targets are generic: `eObjectAttribute_Width`, `eObjectAttribute_Height`, `eObjectAttribute_Description`, `eObjectAttribute_Author`, `eObjectAttribute_FontId` and `eObjectAttribute_Url`. A switch cannot hold two identical case labels. If any other case in this file already uses one of these members, or maps to it under a different old name, the compiler will reject the duplicate. In that case the bodies would have to merge into a single case with type-based branches, like the existing corner cases that switch on `basicContainer`. I still need to scan the rest of the switch for such a collision. The `Font_ID` branch also has a comment saying it stores a colour value. I leave that behaviour alone, but it is worth a second look when the enum is in hand.

Beyond this file, every other reference to the old member names needs the same treatment. That probably includes serialization tables, UI attribute lists and scripts that convert attributes to strings. I need to search for the old identifiers across the project rather than assume the three sibling files are the whole set. If any attribute is persisted by enum name rather than by numeric value, renaming could break stored data. That needs checking before the old names disappear.

For tests, the useful property is a round trip. For each renamed attribute, setting a value through this setter and reading it back through the getter with the same `TObjectAttribute` member should return the value that was set. Cover the coordinate cases under a non-default unit system, and check the arc start angle, pin length and port width and height. A test that walks every enum member through both setter and getter would also catch members that one side handles and the other does not.